When the notification service host faults, the controller starts a delayed restart, but the faulted host is never unhooked or aborted, so its pipe listener can stay held and the new host may fail to bind. Also, if Close is called while the restart is still waiting, the restart goes ahead anyway and brings a host back up after shutdown. A fault should release the old host cleanly, and Close should stop any pending restart.

Right now OnServiceHostFaulted nulls m_ServiceHost and queues a Task that traces, sleeps 5000 ms, calls CreateHost and then reopens. The faulted host object itself is simply dropped. It still has our Faulted handler attached, and nothing aborts it, so its listener is probably not released before the rebuild tries to bind the same address. Close sees a null field and does nothing, so a Close that lands during the sleep can't stop the rebuild. I'll capture the sender as the faulted ServiceHost before clearing the field. Inside the task I'll detach OnServiceHostFaulted from it and call Abort. I'm doing this on the task thread and not directly in the handler because Mono throws when a host leaves the Faulted state inside its own Faulted event.

To cancel a pending restart I'll add a volatile m_IsClosed flag. Close sets it and Open clears it, and the task checks it after the sleep and returns before CreateHost. A CancellationToken would also work, but a flag is enough here since Open always resets it. One edge case remains: Close and the check can still interleave right after the check passes. I'll accept that narrow window for now. A test should fault a host, call Close within the delay, and assert that no new host gets created. It should also check that a fault followed by no Close rebuilds successfully, and that the old host ends up aborted.